A bullet that hits something on the same step where its travelled distance goes past its range also gets dispersed afterwards. One bullet should end one way only, with the hit or with the range dispersal, so its hit effects and cleanup are not doubled or mixed.

Each step adds movementDist to distTraveled, and if that passes range the bullet calls Disperse(). That check comes after the step, so a bullet whose final movement both reaches a target and crosses range goes through Hit() and then Disperse() as well. Nothing in Hit() tells the range check that the bullet has already ended. Whatever Disperse() does, probably effects and destroying the object, then runs on a bullet that has already hit.

I'll give the bullet a per-instance flag that Hit() sets when it starts. The range check will skip Disperse() once the flag is set. I'm not reusing hitAnythingEver because I can't yet tell where it is set and what it means, and that meaning may not match "this bullet's life is over." I'll keep the flag protected so subclasses can see it. Hit() itself does not check the flag, so repeated hits are still possible; whether they can happen needs a look. A test should give a bullet a step that hits a target and also exceeds range, then check that Disperse() is not called after Hit().